The adaptive threshold component's ThresholdType property uses enum member names such as AdaptiveThreshGaussianC, which repeat the type name and read awkwardly. We want short names, with the Gaussian choice spelled simply Gaussian. Once the enum member is renamed, this property must use the new name everywhere. A freshly created component should still report Gaussian as its default, and the form designer should still leave the property out of the generated code when it is unchanged.

The ThresholdType getter has three sources. It returns the value from __VCL_TMP_Storage__ when storage exists. When the component has its own handle, it reads the native integer property "ThresholdType" and casts it to AdaptiveThresholdType. When there is neither, it returns a fixed fallback, AdaptiveThreshGaussianC. The DefaultValue attribute names the same member. The comment above the getter explains the reason: the fallback must equal the DefaultValue so the designer does not serialize an untouched property. The enum member is being renamed to Gaussian, probably in the enum's own file, so all three references here (the attribute, the fallback and the comment) have to change together. If the attribute and the fallback disagreed, every new component would start writing ThresholdType into designer code. Leaving the old name would not compile.

I could keep AdaptiveThreshGaussianC as an obsolete alias instead of renaming outright. That would keep old code compiling, but the property would then carry two spellings of its default. One thing needs care: the native side stores an integer and the getter only casts it. The rename must keep each member's numeric value, or stored settings would map to the wrong type. The other enum members and their uses elsewhere still need a look. A test should pin down three things. A component with no storage and no handle returns Gaussian. The designer sees that value as the default and does not serialize it. A value set before the handle exists still comes back correctly after it moves to the native object.